Page sizes, history fetch counts, the silent-refresh window and the progressive parlay pick limits are written as bare literals like 10, 3 and 12 across My Bets and bet slip code. They should come from one shared place, so a tuning change lands everywhere at once and cannot drift.

In the Shelby bet model, the combinations pager fills combinationPage with ShelbyCombinationsModel entries and yields a copy whenever the count reaches 10. That 10 is a hard-coded literal, and so is the 10 used for bet history requests. If someone changes one of them, nothing ties the other to it. I'm moving to named values in the shared ALVITIA.Betting.Constants namespace. Here that means MyBetsV2Constants.COMBINATIONS_PER_PAGE. I'm keeping it separate from NUMBER_OF_BETS because a combination page and a history fetch size mean different things, even though both are 10 today.

The rest of the work follows the same pattern and should not change behaviour. The history fetch defaults in the service interface and implementation need the same swap, and so does the update-pass sizing in the bets model. The silent refresh timeout gets the same treatment. The progressive parlay minimum and maximum checks also move over, and I need to keep each >=, <= and > comparison exactly as it is. Each touched file needs the using added. A test should pin the page boundaries: exactly 10 combinations yields one page, and 11 yields pages of 10 and 1.